The historical returns window has several fragile spots. If one market's cached file is missing, loading stops and every market after it is silently left out of the grid. Opening the chart when the selected token isn't in the loaded return data throws instead of doing nothing. Sorting by percentage change crashes when a symbol's change value isn't a valid number. Also, state such as the current token, month name and returns data is shared across every open instance of the window, so two windows can interfere. Each window should load what it can and behave on its own.

Right now Loaddata clears _returnval, then loops over the broker markets from UC.GetBrokerMktCount(). When a market's file doesn't exist it logs "File not found..." and returns, so the loop ends early and later markets never load. The comment even documents that as intended behaviour. I'll change the early return to a continue so a missing file is logged and skipped like an empty decompressed file already is, and update the comment to say so. The rest of the loop body stays as is.

The chart-opening handler indexes _returnval[_seltoken] directly. The comment says _seltoken must be a token that was loaded, but nothing checks that. If a market was skipped, the selection is stale, or nothing is selected yet, this throws KeyNotFoundException. A ContainsKey guard that returns early is the smallest fix, and it matches how a missing selection should behave: nothing opens. In the comparer, the SYMBOL_CHANGEPC case uses double.Parse on Symbol.Value output. That throws on empty or malformed text and takes the sort down with it. TryParse leaves the value at 0 on failure, so bad entries sort as zero change. That's acceptable for a display sort and keeps the comparison total. The SYMBOL_TPRICE branch still indexes _returnval by token, and I'll probably want to confirm both tokens are always present there.

The fields tok, monthname and _returnsdata are static, so every instance of this form shares them. I'll make them instance fields. I still need to check that no static member reads them, because that would stop compiling, and that nothing outside relies on the sharing. For tests: a missing file for the first market should still leave later markets' tokens in _returnval. Opening the chart with an unloaded _seltoken should do nothing. Sorting with a non-numeric SYMBOL_CHANGEPC should not throw.